Formulas that read grid rows go stale in three cases. A label with "[//grid(2)/Qty]" still shows the old third row after a column is sorted. A label summing a column keeps the old total after the grid is bound to another table. A median over a child band's summary still counts the lines of a parent order that was deleted along with its child lines. Formula results should follow the rows the grid actually shows, in the order it shows them, without the user having to force a recalculation.

Today `SortRows` only re-orders the band's rows collections through `SortBand` and raises `NotifyPropChange` for `SortedColumns`. Nothing tells the calc manager that row positions changed. `ListManagerUpdated` rebuilds the bands and calls `InitListManager` on the new data source, and it is silent to the calc manager as well. When rows are removed, each removed row sends `RowReferenceRemoved`. The rows under them in descendant bands disappear too, for example through a cascade delete, but no one reports that. Any reference into those bands, such as a child summary fed into `median`, keeps its old values.

I want a band-level notification that walks the band's columns. For each column it calls `RowsCollectionReferenceSorted` or `RowsCollectionReferenceResynched` on the manager, passing the column's `FormulaHolder.Reference`. Sorting only moves rows, so "sorted" fits, and index-based references like `grid(2)` get re-evaluated. Rebinding and parent add/remove produce rows that are new, so "resynched" fits. I considered notifying row by row, but a sort moves every row, and on a rebind the old rows no longer exist, so a collection-level call is cleaner. The notification has to return early when there is no layout, no grid or no calc manager. The sort notification should only fire when the layout has rows.

Other places need the same call. `ListManagerUpdated` resynchs every band after `InitListManager`. The row-removal path walks `Layout.Bands` and resynchs each band for which `IsDescendantOfBand` is true. I still need to check that band summaries are recalculated through the column references. That is probably true because the summary depends on its column, and the sum-after-rebind test will confirm it.

The tests pin this down. One sorts Price descending and expects the third row's Qty to be "3". It then rebinds to a clone of the table holding a single row with price 1 and expects the sum label to read "1". The child-band test gains a third order with one line of 9, so the sums are 5, 7 and 9 and the median is 7. Changing order 2's line to 1 gives a median of 5. Deleting order 2 with the prompt suppressed leaves 5 and 9, so the median is back to 7. That result only holds if the cascaded child lines leave the summary.